The test helpers that read the gateway and add-in logs fail or return the wrong text when a log is still open for writing, for example after a compose-window thread is aborted. Tests need to read log text reliably while the log is being written.

Both `LogSince` helpers call `File.ReadAllText`. It opens the file with read-only sharing, so it fails while another process still holds the log open for writing. The logger is changing to append through a `FileStream` shared for read and write, so a writer can stay open while tests read. The offsets are also inconsistent. `LogLength` is a byte count from `FileInfo`, but both helpers treat it as a character index into `Substring`. The add-in version doesn't clamp at all, so it throws if the offset passes the decoded length. The gateway version clamps with `Math.Min`.

I'll add one `ReadFrom(path, length)` helper that opens the file with `FileShare.ReadWrite`, seeks to the byte position and reads to the end. Both `LogSince` methods will call it. Seeking by bytes matches how `LogLength` measures. A position at or beyond the end should just give an empty string. Disposing the `FileStream` is enough to release the handle. A test such as the new compose-folder shutdown test should probably check that reading works while the log is still held open.